RadGridEditor keeps a private reference to whatever collection was last bound as ItemsSource, only so it can remember that collection's element type. The old collection stays reachable from the control after the source is replaced, and the extra state adds little, because finding the type is cheap. The element type should be worked out from the current ItemsSource each time it is needed, with no remembered collection or type kept on the control.

Right now GetItemType checks whether itemType is null or itemTypeSource is no longer the same reference as ItemsSource. If either is true, it clears the cached type, stores the current ItemsSource in itemTypeSource, and scans the source's interfaces for the first generic IList<> to take its first type argument. The catch is that itemTypeSource is a strong reference to a collection the control may no longer display, so it probably keeps that collection alive until the next call. The cache also gives nothing for sources that implement no IList<T>: itemType stays null, so the scan runs again every time anyway. The cache depends on reference identity and adds two fields that have to stay in step with ItemsSource.

I considered a weak reference, or clearing the fields when ItemsSource changes. Both add more bookkeeping to save a single GetInterfaces pass, which is cheap next to the grid work that calls it. So I am dropping both fields and having the method return the first IList<> argument it finds, or null. Results stay the same, including the first-match order. Callers should need no change, though it is worth checking that none of them reads the fields directly. A test should bind a List<T>, then a collection of a different element type, and check that each result matches its own source. It should also check that a source with no IList<T> gives null.